The ResponseStatus set has grown a long list of ad-hoc, per-operation values such as NoDataFound, Updated, Sent, LightOperation, ConfigurationReceivedFromApi and SuccessOk. They overlap and are hard to reason about. The remote services, including the registration account calls, should use a small, consistent set of statuses so callers can branch on results predictably.

The enum is being reduced to a compact vocabulary. Ok, NotFound, ServerError and Canceled cover what the old values meant. Once the old members are gone, anything still naming them stops compiling, so every service that passes a status into ExecuteAsync has to move over. In this registration service, GetAccount, CreateCompanyAccount and SendJoinAccountRequest all pass ResponseStatus.NoDataFound, and its direct counterpart is NotFound. I am doing a one-to-one rename here, not re-deciding each call's status, so the token, id and cancellation handling and the mappers stay as they are.

One thing stands out. The sibling account service passes Ok for its own SendJoinAccountRequest, while this one passes a not-found status for create and send. That difference is older than this work and still deserves a look, but folding it in would change behaviour beyond the rename. Beyond compiling, a test should confirm that whatever ExecuteAsync does with this status argument, it reports NotFound where NoDataFound used to appear. Any caller comparing results against NoDataFound probably needs updating too.